In the host's battle scene nobody can fight. The local player's attack agent has the pad's two skill maps, but both are empty. No actor has an animator, attack clips or a weapon. So pressing the pad's first attack button does nothing, and the goblins that run up to the player never hurt it. I want every fighter the host builds, player and AI alike, to have one working melee attack that plays a swing and damages whoever stands in front. The mission test should then show goblins hurting the player and the attack button hurting both goblins, with no engine exceptions.

Today `BattleActor` builds each actor's model and logic prefabs and registers them by path. The logic gets the melee idle, run and hurt states, `MoveAgent` and `CountAgent`. It then gets `KeyAgent` for the local player or `DiscoverAgent` for everyone else. `BattleActors` loads the player's logic prefab a second time and attaches an `AttackAgent` whose two `EWSkillMap`s hold no skill configs. That means the pad has maps to read but no skill behind any button. The AI actors get no `AttackAgent` at all. Nothing carries an `Animator`, an `EWAniController`, equipment or a weapon collider, and the config has no `_animConfig`. A swing therefore has no clip to play, no animation events to turn a weapon on, and no trigger to land a hit.

I want the attack setup to live in `BattleActor` itself, so the player and the AI are built the same way, and I will drop the special case in `BattleActors`. Each logic gets one skill: an `AttackNormal` node named after the actor's attack. It plays a single "attack1" clip once, and is both the first and the final attack, so the loop count ends it. For the local player the skill is bound to `EW_KEY_BIND.ATTACK_1` in the first of two maps, and the second map stays empty to match the pad's layout. The AI gets one map with the key `NONE`.

The comment I am writing says every fighter's attacks read its keys. So `KeyAgent` goes on every logic, and `DiscoverAgent` is added on top for the non-local types. I need to check that `KeyAgent` on an AI actor never listens to the pad.

The clip events do the real work. "WeaponActive" comes at 0.15, "WeaponDeactive" at 0.35 and "CanSwitch" at 0.4 of a 0.6 clip. The model gets an `Animator` whose controller lists idle, run and attack, plus an `EWAniController` beside it to receive those events. The idle and run states need their `_animation` names set to the looping clips. The weapon is an `EWWeapon` under an `EquipmentsAgent` node, next to an `AvatarController`. Its trigger is a `BoxCollider` placed one unit in front and sized 1.5 by 2 by 1.5. It starts disabled, and a `MessageReciever` routes its messages to the weapon. The config also needs an `ACAnimConfig`. On top of that, hits look up `HitEffectList.asset`, so I register one with an empty effect table: no effect for any hit.

Other files have to change with this. `EWAniController` looks up the `Animator` on `owner.ThisObject` and has to look on `owner.gameObject` instead. `ActionController` has to call `ToEquipAllEquipments()` when it builds its cache, before it gathers `_colliders`, so the weapon's edge is collected. `BattleKit.Player` currently re-creates the old empty-maps player by hand. It should call `Host.Scenes.BattleActor` directly so the tests use exactly what the host builds, which means `BattleActor` must be reachable from the tests. Edge cases to watch: the edge has to be off outside the swing, or goblins would hurt by mere contact; and re-loading the logic prefab must no longer add a second `AttackAgent`.

The mission test should wait for the two-goblin wave and for the player's HP to drop from the goblins' blows. It should then press and release `button0`, wait one second, and assert both living goblins are below 150 HP. After that, the existing stick-walk checks should still pass, and `EngineHost.ExceptionCount` should be zero at the end.